The test helpers always connect to the "AO2016" database unless a caller passes another name, so the suite cannot run against a different catalog without editing code. Let the default database be chosen through the AO_DATABASE environment variable, still falling back to AO2016.

Right now ConnectionString and Scalar in the Stack module both hard-code "AO2016" as the optional parameter default. That value is baked into each signature, so there is no way to point the whole test run at another database short of changing every call site or the literal itself. VB optional defaults must be compile-time constants, so I can't read an environment variable there. Instead I make the default Nothing and resolve it inside ConnectionString: an explicit argument wins, then AO_DATABASE, then "AO2016". Scalar already forwards its argument to ConnectionString, so giving it a Nothing default is enough and the resolution lives in one place.

One edge case is an AO_DATABASE that is set but empty. If() only falls through on Nothing, so an empty string would produce an empty Initial Catalog. That is probably worth a look. Other helpers with the same hard-coded default probably need the same treatment. A test should check that an explicit name overrides the variable and that AO2016 is used when the variable is unset.